Converting a Rectangle to a ZalratoRect implicitly gives a rectangle one pixel wider and taller than the original, so it does not convert back to the same Rectangle. Comparing a null ZalratoRect on the left with a real one throws instead of returning false.

The implicit operator from Rectangle passes val.Right and val.Bottom straight through as the right and bottom edges. Rectangle's Right and Bottom are exclusive, but ZalratoRect holds inclusive edges, and the constructor that takes a Rectangle already subtracts one. So the two paths disagree, and the implicit one is off by one. I'll take one off both edges in the operator so it matches the constructor, rather than changing how ZalratoRect stores its edges. That would affect every other user of the type.

The equality operator checks whether rect2 is null, but when only rect1 is null it goes on to read rect1.left and throws. I'll add an early false for that case. The != operator probably relies on == and should then work too, but that still needs a look. A test should convert Rectangle(10, 20, 3, 4) and check that Width() is 3 and that casting back gives the same Rectangle. It should also check that null == rect is false and null != rect is true.